The project no longer compiles. Shared code has moved out of the old `Game.Common` namespace into `Common`, and several game types are missing or live in the wrong namespace. The grid setup behaviour and other scripts need to resolve their types again so the game builds.

This behaviour creates the grid entity, prepares its cells, and stores the result in a `CommonEcs.Maybe<Entity>` field. It also has a `Gender` alias pointing at `Game.Gender.Gender`. Elsewhere, `Gender` is becoming a plain class in the `Game` namespace, so that alias target will probably stop existing and break compilation. The `Gender` type is also reachable directly from inside `namespace Game`. Similarly, the new `GET_GRID_ENTITY` query in `GameQueries` is typed `Query<Maybe<Entity>>` and is resolved through `using Common`. I want this field to use the same `Maybe` as that query, so I'll write it as unqualified `Maybe<Entity>` in both the declaration and the assignment.

I'm keeping the `Grid2D` alias to `CommonEcs.Grid2D` as it is. I still need to check that exactly one `Maybe` resolves here and that `Common.Signal` still provides what this file uses. Many other files only swap `Game.Common` for `Common` in their usings. The real test is a clean compile, plus making sure the grid entity is still created and exposed.